When planning fails, the installer logs the error and then stops. Nothing is applied, no apply result reaches listeners, and a silent run never stops its UI dispatcher, so it hangs. A failed plan should report failure like a failed apply, and a silent run should end. A silent run that has nothing to plan (up-to-date product, wrong architecture) should also end.

In the error branch of the plan-completed handler, the view model only traces "PlanCompleted with Error". ApplyComplete is where the apply result is broadcast and where a non-Full, non-Passive run shuts down UiThreadDispatcher. A failed plan never reaches apply, so neither step happens. Listeners never learn the outcome, and a silent process is left running. I could try to send the failure through the apply path instead, but nothing was applied, so it is cleaner to raise ApplyCompleteBroadcast(false) directly from the plan error branch. That branch then shuts down the dispatcher under the same display-level condition ApplyComplete uses. StartProgress has the same gap for UpToDate and InvalidArch: they plan nothing, so a silent run has to shut down there too, and its doc comment needs updating.

In the existing plan/apply test, I subscribe a list to ApplyCompleteBroadcast and assert it holds exactly one false after PlanDone(-1). I also keep the checks that Apply is not called and that a later successful plan still applies.